ECM services exceptions carry no useful information. Whatever error occurs, the exception reports the default error code, and both HRESULT conversions return 0, which reads as success. Callers can't tell which ECM or ECU error happened. Interop consumers see a non-failure HRESULT. We want to raise the exception with a specific error code and a readable message, and get back the same code. Its HRESULT should be a failure value in the documented ECM or ECU band.

Right now the `ErrorCode` getter returns `default(ECMServicesErrorCodes)` and ignores the `errorCode` field. Both `convertToHRESULT` overloads return 0. Nothing ties a code to the exception's `HResult`. The static constructor already sets the band offsets, 20000 for ECU errors and, per the doc comment, 10000 for ECM errors. So the intended mapping exists, but nothing uses it. I'll add a constructor taking the code and a message. It stores the field and sets `base.HResult` from the ECM conversion. A convenience overload builds a message from the code's name and its integer value. Then the getter returns the stored field. For the mapping I subtract: `hresultBase - ecmErrorOffset - code`, or the ECU offset for the int overload. This moves codes further below zero so they stay failure HRESULTs, and I'll correct the doc comment to say so. I need to confirm `hresultBase` is itself negative.

The edge case is no error. `ECMServicesErrorCodes.NoError` and an ECU code equal to `noError` must map to `noError` rather than to `base - offset`. Otherwise a success code would turn into a failure. The places that throw this exception probably need updating to pass real codes. Tests should check that `ErrorCode` round-trips, that `HResult` equals base minus offset minus code for an ECM code, and that both overloads map NoError to `noError`. They should also check that a nonzero code gives a negative `HResult`.